The test classes each carry their own small helpers for operating forms the way a user would: reading a private field or control, tapping a button through its OnClick, and calling a click method. These copies differ slightly in name and behaviour, so the same action can behave differently from test to test. There should be one shared way to operate forms that every test class uses.

Separately, the checksum test only asserts that the measured value is not 0.77. It should instead confirm that a rejected frame leaves the previously read value unchanged.

In this file, the printer test taps the print button by calling Control's non-public OnClick through reflection, written out inline. Other test classes keep their own private copies of the same idea. BildschirmTests has Feld and Tippen, and its Tippen uses PerformClick for plain Buttons. The setup tests have Klick and a Feld that uses Controls.Find, and the flow tests have Druecken. I am collecting these into one static Bedienung class and importing it with using static, so the call sites stay short. Its Feld first tries a private instance field and falls back to Controls.Find. That covers both lookup styles. Its Tippen always invokes OnClick and never PerformClick. PerformClick skips disabled or hidden buttons, so OnClick is the better single choice when a test presses a control directly. The setup tests' calls to Klick by control name become Tippen with the form and the button names. Klick keeps its name but now means invoking a form's private click handler method.

In the checksum test, asserting NotEqual(0.77f) only shows that the corrupt frame's value did not appear. It says nothing about whether anything else changed. I am capturing mw_rsl right after ReadDaten succeeds and asserting that the same value is still there after the corrupt frame. That pins down the actual rule: a frame with a bad checksum is discarded and the stored data stays as it was. The follow-up step, which sends the frame with the correct checksum, still proves that a valid frame does get applied.